Cancelling on the note permissions page doesn't undo anything. If I toggle access or type a new password and then tap Cancel, those edits stay on the note, and saving the note afterwards stores them. Cancel should discard any permission edits made on that page, so the note keeps its previous access and passwords.

NotePermissionPage binds directly to the shared NoteDetailViewModel, so each toggle and text entry writes straight into viewModel.Note as the user edits. Cancel_Clicked only calls Navigation.PopModalAsync, and the changes are already on the note. When the detail page's Save runs next, it probably persists whatever the note holds. The simplest fix is to snapshot the note when the page is built (viewModel.Note.Clone(), assuming Clone copies these fields) and restore it on cancel. I could bind the page to a separate working copy and commit it on confirm, but that means rewiring the bindings and the confirm path. I only restore Access, Password, QuickEdit and QuickEditPassword, because those are the fields this page edits. Restoring the whole note could undo edits made on the detail page.

A test should open the permissions page on a password-protected note, toggle Public, type a different password, tap Cancel, then Save. It should then check that the stored note is still PasswordProtected with its old password.